The report generator data-access class has naming that is hard to read and search. Its interface namespace comes in through a misspelled alias. The private serialization helper is named "Ger" where "Get" is clearly meant. Clean up these names so the class reads consistently with the rest of the codebase. Behavior must stay exactly the same.

Today GeradorRelatorioDataAccess imports the IDataAccess namespace through an alias, IODataacccess, which is a garbled spelling. It then implements IODataacccess.IGeradorRelatorioDataAccess. The private method that turns a Report into a UTF-8 byte array without a byte order mark is called GerSerializedReport. That looks like a typo for Get, and its one caller sits at the end of the report-building method that sets ItemsElementName. None of this is a functional defect, but these names make the code harder to grep and read. The same kind of naming cleanup is being made elsewhere, such as the Validade-to-Validate renames in the search code.

I'll replace the alias with a plain using of IDataAccess and reference IGeradorRelatorioDataAccess directly. That is simpler than renaming the alias, and it works as long as the unqualified name doesn't clash with anything else imported here, which is probably true. I'll also rename the helper to GetSerializedReport and update its caller. The method is private, so no other file should need changes, though I'll still search for the old names. A test should confirm that the generated report bytes are unchanged and that the class still satisfies the interface.